In the cart/shop controller, the variable that holds the player's coin balance is named `copiesOwned`, as if it counted owned items. In `BuyChecker` it sits right next to the real per-item count. That misleads anyone reading or changing the purchase logic. The balance should read plainly as coins, with no change to how buying, warnings or coin labels behave.

At startup the controller reads `Valuables.KEY_COIN` from PlayerPrefs into a local called `copiesOwned` and passes it straight to `SetcoinNumber`. `BuyChecker` reads the same key into a `copiesOwned` local, next to `CurrentAmount`, which is the actual count for `keyItem`. It compares `copiesOwned` against `itemCost`. If the player is short, it refreshes the labels, calls `Warning` and returns false. Otherwise it increments the item count, subtracts the cost, writes the coin total back and refreshes the labels. The logic is fine; the name says "copies of an item" when the value is the coin balance. A slip such as subtracting from the wrong variable would be easy to make and hard to spot.

In `BuyChecker` I'm renaming the local to `coins`, because it is used several times there. At startup the local exists only to feed one call, so I'm inlining the PlayerPrefs read into `SetcoinNumber` rather than giving it a better name. Both locals are method-scoped, so nothing outside this file depends on them. The order of the writes stays as it is: item count first, then coins. Behaviour must be identical. A test should check that a purchase with enough coins raises the item count by one and lowers the balance by exactly `itemCost`. It should also check that an exact-cost purchase succeeds, since the comparison is strict less-than, and that a short balance leaves both values untouched.